When the rule editor reads a "Days" condition from its CheckComboBox, each block first sets up a throwaway `Days` object. That object is overwritten on the first pass of the loop and is never used. The same pattern shows up in other places in the code. The result is noise and a misleading local that outlives the loop that needs it. I'd like these loops tidied so that each one only works with the selected item it is handling. The saved value text and the skip behaviour must stay exactly as they are now.

Each of the three "Days" blocks in this file finds the `Day` + i CheckComboBox, creates a `Days d_item = new Days()` before the loop, and then reassigns `d_item` from `day.SelectedItems[tk] as Days` on every pass. The initial instance is never read. If there are no selected items, the loop body never runs and `d_item` is never touched at all. So the allocation is dead code. It also widens the variable's scope beyond the loop without any reason.

I considered keeping the outer declaration and initialising it to null. The cleaner choice is to declare `d_item` inside the loop where it is assigned, so every iteration clearly deals with one selected item. The behaviour stays the same. `value_txt` still gets each `Name` followed by a comma, trailing comma included. The two blocks with `if (day.SelectedItems.Count == 0) { continue; }` still skip an empty condition, and the middle block still has no such guard. The `as Days` cast still yields null for a non-`Days` item, and `.Name` would then throw just as it does today. I'm not changing that here. Moving the declaration inside the loop is also safe because the loops are `for` statements with no other `d_item` in the enclosing scope.

Other places need the same treatment for consistency. The `chk_day` loops in another file, the pre-declared DataTables in `Searching`, the audit log setup, and some misspelt locals in the dashboard should all be tidied together. A test should pin down that two ticked days still store "Name1,Name2,", and that in the guarded blocks an empty selection is still dropped.